The form's constructor reaches the credentials updater service through a chain of redundant casts and extra parentheses, which makes a simple lookup hard to read. Clean it up so the service lookup reads plainly, keeps the same behavior, and matches the other hub-service lookups in the downloader.

In the MsiDownloaderForm constructor, the hub returned by HubFactory.GetHub("Ixriren.MsiDownloader") is cast to IApplicationServiceHost before GetService<ICredentialsUpdaterService>() is called. The result is then cast with `as` to CredentialsUpdaterService so SetCredentialHandler can be called. Four layers of parentheses wrap all of this. The explicit host cast is probably redundant, because GetService already appears to be callable on the hub's static type. I'm dropping that cast here, and the same cast in GetMsiInstallerServiceProductDescription, where the code also casts the hub to IApplicationServiceHost. I'll confirm the hub's return type exposes GetService before going further, or the build breaks.

I'm keeping the `as CredentialsUpdaterService` step, because SetCredentialHandler needs the concrete type. Its existing edge case also stays: if the service is some other implementation, the `as` yields null and the call throws, exactly as it does now. This is a readability change, so the constructor should still register the handler with the current SynchronizationContext. A test should check that the credentials service gets a handler after the form is constructed.